The product configuration detail controllers take their composition and settings dependencies as concrete or namespace-qualified types (Forms.ICompositionService, Service.ProductConfigurationSettingService). They should depend on shared product-configuration abstractions instead, so the controllers are decoupled from those implementations and can be substituted in tests and in DI registration.

This electrical details controller's constructor currently takes Forms.ICompositionService and the concrete Service.ProductConfigurationSettingService. It passes both straight to the base constructor along with the other controllers. Binding to a concrete settings class ties the controller to one implementation, and the base class is moving to interface parameters. So the forwarded arguments have to match IProductConfigurationCompositionService and IProductConfigurationSettings. Otherwise this file stops compiling.

I could leave the concrete class and let it implement the new interface. But then the constructor would still ask for more than it needs, and the sibling controllers (IO, document, attributes, SCADA, module base) are all switching at once. So I switch both parameter types here too. I add using directives for Fentavex.TypicalManager.Interface.BusinessLayer.ProductConfiguration and Fentavex.TypicalManager.Services, and leave the rest of the signature alone. The DI registrations probably need a look, to confirm that both interfaces resolve to the existing implementations. A test should construct the controller with mocks of both interfaces and check that they reach the base class.